The editor's drawing-form code carries a lot of leftover noise that makes it harder to read and review. Values that already have the right type are cast again, string properties are run through a string conversion before being compared, and the same degree-conversion factor is written as a double literal and then cast to float in every rotation branch. In the property-grid handling there are calls whose results are simply thrown away. I want this cleaned up so the code says only what it means, with no change at all to how shapes are resized, rotated, classified into regions or shown in the property grid.

The code works, but it is cluttered in four places. In the resize path, both SetSize calls, for unrotated and for rotated shapes, wrap the position arguments as (float)(newX*PixelX) and (float)(newY*PixelY), while the neighbouring width and height arguments, pr.Prop.Width*PixelX and pr.Prop.Height*PixelY, go in without any cast. In the region-building loop, pr.Prop.Active and pr.Prop.TypeObject each pass through Convert.ToString before the comparison with "Включено" and before the switch on the type names. Both angle-from-mouse blocks, the one for a single shape and the one for a group bound, multiply by (float)(57.29578) in every quadrant. And the property-grid loop calls cont.GetType().ToString() and ctrl.GetType().ToString() as bare statements just before the if conditions that do the real comparison.

Each of these can be removed without changing behaviour. GetType().ToString() has no side effects, so calling it and discarding the result does nothing. (float)(57.29578) and 57.29578f are the same float constant, so the literal with the f suffix is simply the clearer way to write it. Its comment about converting radians to degrees stays as it is. I am deliberately leaving the (float) casts around the Math.Atan results. Atan returns a double, and assigning it to a float Angle needs an explicit cast.

The SetSize casts need a check before I remove them, because the types decide whether they matter. The width and height arguments are already passed uncast, and both are multiplied by the same PixelX and PixelY. That strongly suggests the products are already float, probably because PixelX and PixelY are float and newX and newY are integer or float. If so, the cast is a no-op and the same overload is chosen afterwards. I will confirm the declared types of newX, newY, PixelX and PixelY. I will also confirm that SetSize has no double overload that the uncast expression could start binding to. If either check fails, the change would not compile or would pick a different overload, and I would keep the cast.

For the region loop, the check is the declared type of Active and TypeObject. If they are strings, Convert.ToString on a string returns the same string. The == against the literal and the string switch then behave identically, including for null: == simply returns false, and the switch falls through to default or to no case. If either property were typed as object, removing the conversion would break the string comparison, so I will check the property declarations first. Because the comparison is against "Включено", I expect a string-valued property. I will also make sure I do not alter the Cyrillic literals while editing.

No other file needs to change. All the edits are local simplifications, and no signature or public member changes. The unusual "(float )" spacing in two of the Atan lines is cosmetic. I leave it alone so the cleanup stays limited to redundant operations.

There is little new to test, but a few regression checks are worth pinning. Resizing an unrotated shape and a rotated shape should produce the same positions and sizes as before. Dragging the rotation handle in each of the four quadrants, for a single shape and for a group bound, should produce the same Angle values. Shapes should still join the road region only when active, so an inactive group bound still never cuts into the regions. The dropdown button in the property grid should still react to the Hollow flag. A clean build with no new warnings confirms that the uncast arguments still compile.